Scanning or typing an item code of 21 to 25 characters crashes the lookup. The label parser expects more characters than that, so `Substring` is given a negative length and throws. Codes in that range should no longer crash, and real scanned labels should still be parsed.

Right now a code longer than 20 characters is treated as a scanned label. The item code comes from `Substring(2, 14)`, the date is the last six characters, and `utilityItemRef` is taken with `Substring(18, text2.Length - 26)`. The location only exists past the 18-character prefix and before the 8 trailing characters, so any code shorter than 26 gives a negative length and the method throws. The cleanest fix is to make the label branch require more than 25 characters. That way the guard matches what the parsing actually needs, and I don't have to clamp the length or special-case a zero-length location. A 26-character code still produces an empty `utilityItemRef`. Shorter codes probably fall through to the non-label path, and that handling still needs a look.

Another place uses the same greater-than-20 threshold and the same layout, so it gets the same bump to greater than 25, with its comment updated. Tests should check that a 21-character and a 25-character code no longer throw and do not go down the label path. A 26-character code should parse with an empty location. A 30-character label should still give a 4-character location at 18 to 21 and the date at 24 to 29.